When several test results are selected in the main grid, the status bar's total selected length shows only one row's length, not the sum of all selected rows. Users rely on that figure to total cable runs, so it should add up every selected result. A regression test should lock in the correct sum.

In updateRecordNoIndicator, the loop over dataGridViewTestResults.SelectedRows adds each row's length (Cells[5]) to totalSelectedLength. It then writes toolStripTotSelectedRecordLength.Text and immediately resets totalSelectedLength to 0. Every pass therefore starts from zero, and the label ends up showing only the last qualifying row. The fix is to reset the accumulator once, before the loop, and let it build up across iterations. Simply removing the reset would be wrong: the field would then carry the previous selection's total into the next call.

For the test, I insert two extra fiber results into cable K3 with fiberLength 1250 and 500. I select every grid row whose cable label is not C1, call updateRecordNoIndicator with 3, and check that the label contains ": 175 ". The trailing space guards against a partial numeric match. I take 175 to be the sum as the grid's length column renders it, probably after a unit conversion, and I should check that against the fixture built by ProjectWithResults.